When a voucher ticket is printed, the dispenser's ticket stock count drops and an item-dispensed notification carrying the voucher value goes out even if the print fails. A failed print should not use up a ticket or report a dispense. Stock levels and dispensed values should reflect only tickets that actually printed; otherwise stock counts drift and accounting records money that was never paid out.

Today, once a voucher exists and `dispenserItem` is not null (a SMIB has no ticket dispenser), the code raises `ItemDispensed` with the voucher's `ValueInPence`. It then decrements `dispenserItem.ItemStore.NumItems`, clamping it at zero, and only after that calls `ticketDispenser.Print(voucher)`. The comment even says a failed print still uses up a ticket. That ordering is the cause: both the event and the stock change happen before we know whether the print worked. I could keep the early bookkeeping and add a compensating increment on failure. But the event has already gone out by then and cannot be taken back, and listeners would see a dispense that never happened. Doing the bookkeeping only in the branch that sets `result.Success = true` and `ResultText` to "OK" is simpler and correct by construction.

The null check on `dispenserItem` and the zero clamp on `NumItems` stay as they are. The comment needs rewording so it no longer claims a failed print consumes a ticket. I should probably check whether any `ItemDispensed` subscriber relied on the event firing before printing started. Tests should pin down that a failed print leaves `NumItems` unchanged and raises no event. A successful print should decrement the count exactly once and raise the event with the voucher's value, and a count already at zero should stay at zero.